The printed program for a TRX range shows only which cold-junction compensation option is chosen. When the manual option is selected, the compensation temperature the user entered is missing from the printout. Print that temperature, with its decimal point and in °C, beside the choice so the printout fully documents the setting.

Today the CJC row in the TRX range table prints only PrintListItem("optCJC", 2, CJC), the label of the selected option. When CJC is 1, which is presumably the manual choice, the stored TempCJC value is never printed. So someone reading the printout cannot tell what compensation temperature the instrument was set to. The LSX/HSX integration time has the same gap, and the alarm and linearize tables print raw integers through ToString instead of scaled values. I'm treating all of these as one cleanup.

The fix is to append the value to the same cell only when CJC = 1, rather than adding a separate row. That keeps the table's label/value pairing unchanged and matches how the integration time will read ("Manual 237.5 mSec."). I'll format it with PrintScaled(TempCJC, 5). I'm assuming a fixed scale of 5, probably a digit count with an implied decimal like the integration time's 4, but I should check it against what the FWRangeTRX box displays. A test should set CJC to 1 with a known TempCJC, confirm the printout shows the scaled value followed by "°C", and confirm the automatic option prints no trailing value.